The helper on BRepOperation that measures how far a point lies from a face's surface has an opaque name, cwq. This makes the primary/secondary point-swap check hard to read and review. It should have a name that says what it measures, with behaviour unchanged.

In the swap logic, the code adds up how far each point lies from its assigned face. It compares that sum with the sum for the crossed assignment and swaps only when the crossed one wins by more than the tolerance. Every one of those distances comes from BRepOperation.cwq. That method returns the absolute value of face.Surface.GetDistance(point), so it is an unsigned deviation from the surface. Its name gives none of this away, and a reader has to jump to the definition to trust the comparison. I'll rename it to SurfaceDeviation and leave the body alone, so the absolute-value semantics and the strict less-than comparison with the tolerance stay exactly as they are.

The method is internal. I still need to search the assembly for any other callers of cwq, because all of them have to switch to the new name or the build fails. A pure rename doesn't call for a new test. Existing tests that exercise the swap path should pass unchanged, which shows the rename altered no results.